The level-select scene built for tests leaves out two things the select screen expects. It has no picture inside the map locator for the player's profile, and it has no button for inviting Facebook friends. As a result the profile-marker and invite flows can't be driven or checked in tests. The scene should provide both so these behaviours can be exercised like the rest of the select screen.

The scene builder creates a scroll rect with a content panel and a "Locator" panel under it. It hands `locator` to the select component through `Set` along with the buttons, stars, clouds, popups and tutorial. Nothing fills the "profileLocator" field, though, so the profile picture shown at the player's position stays null. The canvas has a DailyReward button wired to `daily`'s "Open", but there is no invite button at all. I'll add a RawImage named "LocatorPicture" as a child of the locator, since it should move with the marker as the map scrolls. I'll pass it to `Set` as "profileLocator". I'll add an "Invite" button on the canvas wired to `select`'s "InviteFacebook", using the same `Button` helper as the daily one rather than hand-building a component. The field and method names have to match what the select component really declares, and I still need to check that against it. A RawImage seems right because a downloaded avatar texture would go there, but that is an inference too.

The new objects should be active at start, which matches how the neighbouring pieces are built. A test should check two things. First, that the picture sits under the locator and follows it. Second, that pressing "Invite" reaches the Facebook invite path, probably against whatever fake the other tests use for Facebook.